Several helpers in the PwdiProjectPresentation extension methods keep a local variable only to return it on the next line. Examples are the folder lookup that builds a Folder from the mapped repository id, the two DMS path pattern checks, and the network path resolver. A dialog result in the folder editor gets the same treatment. These throwaway locals add noise without adding meaning. The cleanup should make these spots return or test the value directly, with no change in behaviour.

Today each of these methods builds a value, stores it in a local such as folder, myRegex, resolvedIntoNetworkPath or dlgResult, and then uses it once on the next statement. None of those locals is reused, logged or inspected later, so inlining the expression changes nothing at runtime. The Folder is still built from pi.MappedRepositoryFolder.RepositoryId and Dms.Provider. The regexes keep the same patterns and RegexOptions.IgnoreCase. The Path.Combine call keeps the same arguments, and it stays inside the existing try, so its exceptions still reach the same catch. In the editor, browser.ShowDialog() == true keeps the nullable-bool comparison, which matters because ShowDialog returns bool?.

I could go further and cache the two regexes as static readonly fields, or call the static Regex.IsMatch. That would be a separate change with its own trade-offs, and I want this one to be purely cosmetic so review stays trivial. I keep the const pattern strings where they are, since they document intent. The other path helpers in the file probably deserve a similar look for the same pattern, but I leave them alone unless they are just as mechanical. There is no new behaviour to test. The existing checks for LooksLikeDmsPath, LooksLikeDmsVersionPath and the path resolution should keep passing, since they pin down the matching and combining behaviour.